Two prefabs built in code in the registration class come out incomplete. The content library's token viewer is built with only a bare image, so it does not behave like the other text-and-image buttons. It has no label graphic to react to interaction, and its content-type badge is unassigned and cannot show which type it stands for. The encyclopedia's icon note field has no colour swatch for the token identifier, so that field cannot display or pick a colour. Both views should come out fully wired when they are loaded from their resource paths.

Right now "Prefabs/UI/ContentLibrary/DrasavoTokenViewer" is registered as Build<DrasavoTokenViewer> with no configure callback and just typeof(Image) as an extra component. "noteFieldIcon" is registered as Build<ArkenNoteFieldUIIcon> with no callback at all. Elsewhere in the same method, Build takes a name, an optional configure delegate and extra component types, and SearchFilterBtn passes Image plus DrasavoButton. So these two views are probably missing the child objects and serialized references their scripts expect. tokenIdentifierColourSelector and contentTypeImg would then be null, and the viewer would have no button targetGraphic.

For the token viewer I'm swapping the extra Image for DrasavoTextImageButton, which should match how the view is meant to work as a button. In the callback I create a "Label" child with a DrasavoText and make it the button's targetGraphic. I also create a "contentTypeImg" child with an Image, assign it to v.contentTypeImg, and put a TooltipTextObject on that same object so the badge can name its type. I still need to check whether anything reads an Image on the root of DrasavoTokenViewer, since that component goes away. For the icon field I create a "tokenIdentifierColourSelector" child and add an Image before the DrasavoColourSelector, because the selector probably needs a graphic on the same object. Then I assign it to i.tokenIdentifierColourSelector.

I'm using the existing Child helper and the configure delegate, as the other registrations do. The other options would be lazy lookups inside the view scripts or stubbing the fields, and both would spread knowledge of the prefab's structure across files. Keeping it in the registration puts it where the prefab is defined. The order of adding components matters. The Image has to exist before the selector, in case the selector requires or caches it. DrasavoTextImageButton has to be on the root, which the extra-types argument probably handles before the callback runs, before GetComponent is called on it.

A test should load both resource paths and check a few things. The viewer's button targetGraphic should be the Label's DrasavoText. contentTypeImg should be non-null and carry a TooltipTextObject. The icon field's tokenIdentifierColourSelector should be non-null, with an Image on the same GameObject.